The test for picking a card pattern in settings only checks that the choice is saved, both in PlayerPrefs and in Global.playerCardPatternType. Nothing confirms that the next table actually deals cards with that pattern. Coverage is wanted so that a saved but unused choice gets caught.

Right now the settings test clicks m_goCardSelectBtn and asserts two things: PlayerPrefs "CardPatternType" holds Salix as an int, and Global.playerCardPatternType equals CardPatternType.Salix. That proves the choice is stored, not that it has any effect. If the card-dealing code reads a different source, or reads the setting only once at startup, this test still passes while players see the old cards. The check that matters is the atlas the dealt cards render from.

So I extend the same test rather than writing a new one, because the Salix state is already set up there. I close the settings panel through UIManage.Instance.HidePanel, then go to a table with ToTable. Dealing probably happens some frames later, so I wait with h.Until until FindObjectsOfType returns a ColliderCard. Then I assert that the UISprite on card.up uses the atlas named "MELRATOR_S_Card". Checking the face-up sprite's atlas name pins down the visible result without depending on how cards are built.